When the wizard hands off outgoing-mail settings and the internal mail server is remote, it passes a port of 0 instead of the configured listen port. The receiving side can't reach the correct port. Remote servers should get the real listen port, just as local servers do.

Right now, when POutgoing.P_TakeCareOf is set, the query string gets Outgoing=1 along with OgIpAddr and OgPort. The address already depends on PInternalMailServer.P_IsLocal: it is 127.0.0.1 for a local server and WizardHost.ThisMachineIpAddr for a remote one. That part is correct. The port uses the same conditional, so a remote server gets 0 and only a local server gets P_intListenOnPort. The comment above it even says this outright. A remote mail server still has to connect to this machine on the actual listen port, so 0 is wrong there.

I'll keep the address conditional and pass P_intListenOnPort no matter what P_IsLocal is. I'll also rewrite the comment so it says both cases get the real port. The else branch stays as it is. I still need to check whether whatever reads OgPort ever treated 0 as a special value. A test should build the parameters with P_IsLocal false and check that OgPort matches the configured listen port, while OgIpAddr is still this machine's address.